The UI tests for several forms (the power-cut report, the time-input dialog, the power-user, linking and same-tower forms) borrow their reflection and dialog helpers from the test class written for one particular issue, Issue12. Tests of unrelated forms therefore depend on that one issue's tests. The helpers should live in one shared place meant for all UI tests, so each test reads on its own, new tests can use them without reaching into another issue's class, and the helpers can change without touching that class.

In this file the report test reads lblTime, lvEquipment and lvUser through Issue12.Field and Issue12.Column. The time-input test sets dtpTime and fires btnOK_Click through Issue12.Field and Issue12.Call. None of this has anything to do with issue 12. The same is true of the power-user and same-tower tests, which also use Issue12.Modal and Issue12.Exec.

I am moving them into one internal static class, UiTest. Field gets an instance field, public or not. Call invokes a handler, with null and EventArgs.Empty as the default arguments, and rethrows the inner exception instead of the TargetInvocationException wrapper. Column returns a list column's texts sorted. The assertions here compare sorted expected values against it, so those three helpers only change name at these call sites. I could leave thin forwarders in Issue12, but that keeps the coupling I want gone, so every caller switches. Modal is the one helper whose signature changes. It no longer takes the expected form's type name. It handles every new window shown on this thread once: message boxes are answered and their text collected through Mono's msgbox_text, and any other window goes to the callback. So the callers in the power-user tests drop the "FrmEditPowerUser" and "FrmLinkPowerUser" arguments.

The other test files that reference Issue12's helpers still need a look so they are all switched over, and the copies in Issue12 probably go. The tests' assertions stay the same: the report's duration text and sorted columns, the prompts, DialogResult.OK, and InputTime and Datetime matching the picked time. They should pass as before, which shows the move changed no behaviour.